The maintenance service builds its own database path instead of using the legacy database file the app actually opens. Backup, restore and the reported database path can drift from the real file. They should always act on that same database file.

Right now DatabaseMaintenanceService sets _databasePath itself by joining _runtimeFolderPath, which is LocalApplicationData plus "ZalneRel", with a hard-coded "zalnerel.db". The legacy database location is defined in DatabasePaths.DatabaseFullPath in the Data namespace. So two places name the file. If either one changes, backups would copy one file while the app opens another. The fix is to read _databasePath from DatabasePaths.DatabaseFullPath. The backups and logs folders stay under _runtimeFolderPath as before. I also rewrite the comment, which says every path derives from the runtime folder. Now only backups and logs do, and the database is the legacy file that DatabasePaths probably keeps in that same folder.

A test should point the app-data folders at a temporary root. It then writes to DatabasePaths.DatabaseFullPath, creates a backup, overwrites the file, and restores. It should check that the restored content matches the original and that GetDatabasePath equals DatabasePaths.DatabaseFullPath. Such tests share the app-data folders, so they should run one at a time.